The fish pond upgrade test only checks the first level-up through the panel's close button, then jumps straight to the top level by setting it directly. A bug where later upgrades misbehave on re-opening the panel would go unnoticed. The close-without-video path should level the pond up once per click with the single reward at every level up to the maximum, and the test should prove it. Separately, a few tests subscribe lambdas to global events and never unsubscribe, so those handlers stay attached and run during later tests.

Today the pond upgrade test sets CurrentExp one below GetCurTotalExp and checks that the button is hidden. It then sets exp to the full amount, clicks the button, steps one frame and clicks refBT_Close on UIFishPond_V. It asserts level 2, a gem count equal to GetUpgradeReward, and that the panel is closed. After that it calls fishPondLevel.Set(MaxLv()) and checks the top-level behaviour. So only the first open and close of the panel is ever tested. The panel adds its listeners in ViewDidOpen and, per its own comment, removes them on close in matching pairs. That means the second and later opens depend on the re-registration working and on the order in which listeners fire.

I want the test to walk every level from 1 up to MaxLv through the real UI. At each level it checks the hidden button below the threshold, sets full exp, adds that level's GetUpgradeReward to a running total, opens the panel and closes it. Then it asserts the panel is shut, the level is lv + 1 and the gem total matches. The reward has to be read before clicking, because after the upgrade GetUpgradeReward refers to the next level. When the loop finishes the pond is at MaxLv naturally, so the forced level Set goes away. The top-level checks can reuse the accumulated gems as the expected, unchanged balance when CMD_POND_Upgrade is refused.

Walking through repeated opens may expose the listener ordering on the close button. The view registers OnCloseBtnClick on refBT_Close.onClick, and the button probably has other listeners as well, such as whatever the view framework uses to close the panel. If the close listener fires first, the upgrade handler may never run or may run against a closing view. I plan to give OnCloseBtnClick an explicit priority of 999 so its order is fixed. I still need to confirm which direction the priority runs in that event type, so that 999 really puts it where the upgrade happens before teardown. That is simpler and more local than changing how the base view wires its own close handling.

The other problem is leaked subscriptions. The floating-reward test adds a lambda to GlobalEvent.OnFloatingRewardDeath, and the ad-buff test adds one to GlobalEvent.AdDoubleBuff. Neither removes it. Because these are global signals, the closures keep capturing locals from finished tests and run whenever later tests fire those events. To remove a handler I need the same delegate instance, so I'll store each one in a typed SignalHandler local, which means importing DORLABEX.EventDispacher. Then I call Remove with it.

Where the removal goes matters. In the chest test I remove the handler right after the stepping loop and before the assertions. That way a failed assert still leaves nothing attached, and the two extra steps afterwards, when the chest is destroyed, can't flip the flag. In the buff test I remove the handler after the long timed stepping and after resetting timeScale, but before the final assertions, for the same reason. A full try/finally would be more robust. However, placing the removal ahead of the asserts covers the common failure path without restructuring the tests.

The loop itself should pin down several things at every level: the button stays hidden one exp short of the threshold, the upgrade goes through the close path exactly once per cycle, the panel actually closes, and gems grow by exactly that level's single reward, never doubled. At the top level the test should check that full exp shows no button and that a direct upgrade command changes neither the level nor the gems.